The date/time picker is limiting what users can choose when a minimum or maximum date is set. The hour list leaves out the maximum hour. When only the minimum date falls in the current year, the day/month list stops at the maximum's month and day instead of running to year end. Single-digit year columns start from the wrong base value. All three should give the full valid range.

In the hour branch, max begins at 24 and is used as an exclusive bound, since SetItemCount receives max - min as the count. When maxDate.Hour is positive, max is set straight to maxDate.Hour, so that hour itself drops off the list. Making it maxDate.Hour + 1 keeps the count exclusive and consistent with the default of 24. In the day/month branch, the "only min value is in current year" case builds its upper bound as year with maxDate.Month and maxDate.Day. That is wrong, because the maximum lies in a later year, so the whole rest of this year is valid. The upper bound should be December 31 of the current year.

For the year digit offset, the code rounds minDate.Year down to the hundred for one digit count and otherwise uses 0. A single-digit year column needs the same rounding, but to the decade. I'll add that branch next to the existing one.

Tests should pin down that a max of 15:00 lists hour 15, that a range from mid-year into the next year lists days through Dec 31, and that the one-digit offset for minDate 2023 is 2020.